The purchase-return screen's partial pieces don't fit together. The designer and code pieces call load, add/edit, toolbar, layout-saving, report-designer and resize steps by names that this piece doesn't provide. The toolbar state the load sets is not the one the screen returns to after add or edit. Declining to save (or cancelling) clears a flag that is probably not the one the rest of the screen checks. The screen should build, and load, edit, cancel and resize should behave as FrmPurchaseRT's do.

Today, when the user answers No to "Do you want to save changes", the handler calls CancelChanges and sets agyi to false. The fall-through path at the end of the same method also sets agyi to false before setting agyh to true. The flag the rest of this screen probably treats as "edit in progress" is agyf, so agyf stays set after a cancel. I still need to check how agyi is used elsewhere to confirm this. Both assignments should clear agyf.

The other pieces call steps by names this piece lacks: RecordView, ViewIsEnable, SetEditState, ClearRecordScreen, function_default, function_location, function_load_data, LoadSearchData, MenuToolbarState, MenuButtonSetFalse, ReportDesignerLoaded and FormSizeChanged. This piece already does the work under its own names: SetItemDetailEnabled, ClearTotals, LoadPurchaseDetail, ShowSourceDocument, SelectLastReport, ChangeRefreshText, SaveGridLayouts, rtReportDesigner_DesignerLoaded and FrmPurchaseRTCS_VisibleChanged. I'll add thin forwarding methods rather than rename the callers across the Designer.cs and -Code.cs pieces. That keeps those pieces aligned with how FrmPurchaseRT calls its own steps. The resize handler reuses the VisibleChanged layout, since a resize needs the same relayout. The three enable variants all map to SetItemDetailEnabled.

In the other piece, the separate toolbarState field goes away. Both agxs and toolbarState become properties over journalStatus, which the load sets. That way the state restored after add or edit is the one the load chose. A test should cover four things: cancelling or declining a save clears agyf, the line grid's enabled state follows whether a record is shown, the toolbar returns to the state set by the load, and a resize relays out the controls.